The city test helpers that start Alice in the city and point at a grid cell on screen are open to the whole test assembly, though they exist only for the city tests. Their reach should match that single use, so other tests do not come to depend on them.

Today `City`, which takes Alice from the main menu through the city introduction after optionally seeding her `PlayerSaveData`, and `At`, which turns a grid cell into a screen point through the `CityGridCamera`, are both `internal static` in `CityTests`. Nothing in their comments or shape suggests they are meant for sharing. Leaving them `internal` invites other fixtures to reach into this class and tie themselves to its setup. I could move them into a shared helper class instead, but they are specific to this scenario, so I will simply drop the modifier and let them be private. Before that I still need to search the test assembly for calls to `CityTests.City` or `CityTests.At`. Any caller elsewhere would stop compiling and would need its own helper.

In the same pass I am parenthesising the road check in `CityGridCell` so the `&&` group reads as intended. `&&` already binds tighter than `||`, so the result does not change. No new test is needed. The existing city tests should compile and pass as before.